The River Profile test fails or becomes flaky when another profile window is already open in the same test process, for example one left over from an earlier test. It requires exactly one such window. It should check the chart in the window opened by this run, so it passes no matter what other tests leave open.

The test runs RiverProfileTool at a click point. It then finds the profile window with Application.OpenForms.OfType(Of frmProfileWin)().Single() and reads the TChart1 series. Single throws if more than one frmProfileWin is open. Other tests may leave such windows open within the same session, probably, so this test depends on the order tests run in. The window this run opens should be the newest one in OpenForms, so taking Last() picks it. I'll also note in the comment that the window checked is the one of this session, the last opened.

Another option is to close every profile window before or after the test. That needs teardown code and still breaks if other code leaves forms open. Last() is the smallest fix that keeps the assertion meaningful. It does rely on OpenForms keeping the order windows were opened in, which I should confirm holds. The assertion on the two points, 0,90 and 800,80, stays the same, so the test still pins down that the distance and elevation come from the clicked line.